In PW mode, moving the seek bar while the Baseline control is active sends the baseline position to the probe, but it also overwrites the gain readout with the baseline value. The gain label should show the gain only, so operators are not misled.

When the seek bar handler finds the PW baseline control active, it calls LibManager.libSetBaselinePWmode with the position and the reverse flag as 1 or 0. It then writes the same value into label_RP_Gain.Text. That looks like a leftover copy from the gain branch. The baseline has nothing to do with gain, so the readout ends up showing a baseline number under a gain label. The fix is to drop that assignment. I could instead point the baseline at a label of its own, but I am not sure one exists for PW baseline, and the seek bar's own label probably already shows the position. That is something to check before adding anything.

The existing PW test is where to pin this down. After the Gate check it should read the gain label's text, then hide the bar and click button_PW_Baseline. Next it moves the seek bar to 30 and asserts two things: libGetBaselinePWmode returns 30, which shows the value still reaches the probe, and the gain label text has not changed.